The test fixture that starts a throwaway MariaDB server swallows everything the server writes to stderr. When the server fails to start or misbehaves, nothing is kept to explain why. The server's error output should go somewhere that can be read afterwards, so failed test runs can be diagnosed.

Right now the fixture starts mariadbd with RedirectStandardError set, attaches an ErrorDataReceived handler that does nothing, and calls BeginErrorReadLine. It then polls the port with TcpClient until the server accepts connections. The async read keeps the stderr pipe drained so the server cannot block on a full pipe. The cost is that every line is thrown away. If startup fails, the polling loop gives no reason.

I would rather have the server write its own log file than capture stderr in managed code. Passing --log-error pointing into _folder puts error.log next to the data, socket and pid files. It survives the test process and needs no handler. With that flag mariadbd no longer writes its errors to stderr, so I can stop redirecting it and remove the empty handler and the BeginErrorReadLine call. UseShellExecute stays false. It is worth checking that the user running the tests can write error.log in _folder, which it probably can since it already creates the data directory there. A quick check would be that error.log exists after the server starts.